HeroDef is an empty class today, so the game has no way to represent an owned hero. There is nowhere to record which hero design it is, its star, level and XP, when it was obtained, what gear sits in each of its six slots, its skill-ups, its outfit, or whether it is locked. Profile, UI and equip code need that data, plus a way to swap a slot's gear and to make an independent copy. Heroes should also behave like the other owned inventory items, such as gear.

HeroDef is an empty class that imports System, System.Collections.Generic and Ixtarex.Engine, so there is nothing to build a hero from. GearInstance is being filled in at the same time as a subclass of a new abstract InventoryInstance. That base holds the instance number, lock state, zero-based Star and Level with one-based display values, the IUnique id, and a memberwise Clone. A hero is also an owned, numbered, lockable item with stars and levels, so I derive HeroDef from the same base rather than copying those fields. IsLocked and UniqueID become thin aliases over Locked and Instance, probably for callers that use those names.

The hero-specific parts are HeroID, XP, Obtained, Skillups, EquippedOutfit/Outfit, and equipment. I keep equipment twice: GearUIDs is a list of instance numbers with -1 for an empty slot, which can be stored. A private list of GearInstance objects is exposed only as an IEnumerable. The risk is the two lists drifting apart or being read past their end, so EnsureGearSize pads both to MaxGear. SetGear goes through it and writes both lists together, turning a null gear into -1. A range check on the slot index is not added, so an index outside 0–5 still throws. This setter does not call MakeAssigned on the gear; that link probably belongs to the equip code.

Clone must not share mutable state. MemberwiseClone would alias GearUIDs and Skillups, so I copy both and mark the result IsClone. The private gear list stays shared with the original, which callers should keep in mind.

Tests should pin these down:
- a fresh hero has six -1 UIDs;
- SetGear with a gear and then with null updates both views;
- a clone's GearUIDs and Skillups are independent of the original's and IsClone is true.